PlatformCryptoProvider reports no hash algorithms. Its hash-name lists are empty, so name checks fail even for hashes CreateHashAlgorithm can create. Callers that look up supported hashes by name need the provider to list the hashes it actually supports.

Right now the constructor builds platformHashNames as an empty ArrayList. GetAllHashNames does not even return that list. It returns nameTable.U, which the constructor also leaves empty. The existing comments say this outright: only "aes" is populated, and the Is…Name checks return false for hashes this provider can create. Anything that asks the provider which hashes it supports therefore gets nothing back, even though CreateHashAlgorithm handles them. I'll fill platformHashNames with the names CreateHashAlgorithm recognizes: sha1, sha256, sha384 and sha512 (the last three also in their hyphenated forms), plus md5. GetAllHashNames will return that same list.

I'm leaving nameTable.U empty rather than filling it too. That way there is one list to keep in step with CreateHashAlgorithm, and the accessor next to GetAllHashNames already returns platformHashNames. I still need to check whether anything else reads nameTable.U. The exact strings CreateHashAlgorithm matches also need a second look, including any case handling. A test should check that GetAllHashNames contains each of these names, and that every listed name produces a non-null algorithm from CreateHashAlgorithm.